The modem settings form has several faults. OK can save settings while a field in another group is still invalid, because fixing one field seems to clear the form's overall "valid" state. The port fields accept values up to 999999, but a real port cannot go above 65535. Test Connection reads the form's text boxes from its background work. If that work fails, for example on a bad port value, the user gets no message and the progress bar stays on screen. Settings should save only when every group is valid, ports should be limited to 1–65535, and a failed test should always tell the user what went wrong.

Right now cmdOK_Click checks only the `_Ok` field before calling SaveSettings. Each Validating handler sets `_Ok = false` when its own check fails, and its else branch probably resets it and clears its own group's error. So the flag only reflects the last field validated. If the modem port is bad and the user then fixes the proxy port, `_Ok` can end up true and the bad modem value gets saved. The errorProvider already keeps a separate error for each group box: grpModem, grpADSL and grpProxy. In cmdOK_Click I'll keep the `_Ok` check and also require that each of those three errors is an empty string. I prefer this to reworking the flag into per-field booleans. The error text shown to the user then matches what OK enforces, and I don't have to touch every validator.

The port checks in txtPort_Validating and in the proxy branch for txtPort1 use `IsInRange(1, 999999)`. A port is 16 bits, so I'll change both bounds to 65535 and update the message text to match. The proxy check still runs only while the proxy box is ticked, and I'm leaving that alone. I still need to check that IsInRange treats its upper bound as inclusive, so 65535 itself passes.

bgwTestConnection_DoWork builds the Telnet object from txtTCPAddress.Text, txtPort.Text and txtPassword.Text. That reads WinForms controls from the worker thread. Instead, the click handler will read the address, port and password on the UI thread and pass them as the RunWorkerAsync argument, a string array. DoWork will unpack e.Argument. The Convert.ToInt32 on the port stays in DoWork, so a non-numeric port still throws there. That lands in the next fix.

RunWorkerCompleted re-enables cmdTestConnection but relies on ShowWorkerMessage to hide the progress bar. That only happens when the Telnet object raises LoggedIn or ErrorRaised. If DoWork throws, whether from the conversion or the constructor, neither event fires. The exception is then swallowed into e.Error and the progress bar stays up with no message. I'll pass e.Error.Message to ShowWorkerMessage when e.Error is set. That reuses the existing path that reports the message and hides the bar, and it runs on the UI thread. I'll also update the comment to match.

Tests should cover these cases. An invalid modem port followed by a valid proxy port must not save. Ports 65535 and 1 are accepted, while 65536 and 0 are rejected in both groups. A test run with an unparseable port shows an error and hides the progress bar. A normal test run still reports through the LoggedIn and ErrorRaised messages.